In the instance panel item script, a couple of names make the code hard to follow. The reward-claim cooldown field is called `ti`, which says nothing about its purpose. The locals in the enter-instance path carry a stray "1" suffix (`instanceInfo1`, `tpCon1`) even though there is no second variable they stand apart from. Rename these so the intent reads directly from the code. The claim throttle and the teleport and stamina checks must keep behaving exactly as they do now. The point is readability for whoever maintains this panel next, with no change in behavior.

The item keeps two guards. `isDoing` prevents repeated calls during a refresh. The second is an int named `ti`, commented as the reward-claim cooldown time. `OnBonus` returns early when `GameUtil.Tick - ti < 5000`; otherwise it stores the current tick in `ti` and asks `InstancePanel2.instance.data.RecvCurBonus(data.index)` to claim. The `ins_bonus` trigger registered in `Awake` sets `ti` back to 0, so a server update to the bonus field lifts the throttle immediately. None of that meaning is carried by the name `ti`. A reader has to find the trailing comment or the explanation in `OnBonus` to learn what it is.

In the enter path, the code queries the `INSTANCE_TELEPORT` condition once into `tpCon1` and copies its `name` into `instanceInfo1`. If the vigor cost exceeds current vigor and that name is empty or differs from `data.Cn()`, it shows the low-stamina alert and returns. Further on, when the status check for `INSTANCE_TELEPORT` passes, it compares `tpCon1`'s name to `instance`. On a match it teleports directly. For any other non-null condition it shows a confirmation dialog that includes the teleport's name. The "1" suffix hints at a sibling variable, and a reader will probably search for it and find none. That is the only reason to touch these names.

I'll rename `ti` to `bonusTick`. It keeps the "tick" unit that `GameUtil.Tick` uses and ties the field to the bonus claim it throttles. I considered reshaping the throttle into a timestamp of the last claim with a named 5000 constant. I'm not doing that: the goal is a pure rename, and changing the comparison or adding a constant would widen the review for no behavioral gain. The locals become `instanceInfo` and `tpCon`, which is simply the suffix dropped. No other local in that method should clash with those names, but I'll check before compiling.

Every use has to move together. For the field, that means the declaration, the reset inside the `Awake` trigger lambda, and both the read and the write in `OnBonus`. The comment in `OnBonus` that names the field by hand needs its wording updated too, or it will point at a name that no longer exists. For the locals, that means the declaration and null check, the assignment from `AsMapping["name"]`, the stamina comparison against `data.Cn()`, the equality check against `instance`, the `else if` branch, and the format argument passed to `L.InstancePanel_Item_29`.

`ti` is private, so nothing outside this class can reference it. It is worth a quick project search anyway in case something reaches it by reflection or string lookup, which I doubt. I'll leave the Chinese comments alone, since they describe purpose rather than names. I'll also leave the trigger key, `gameObject.GetInstanceID().ToString()`, untouched, because it has nothing to do with these names.

For verification, behavior must be identical. One check is that a second bonus claim within 5000 ticks is ignored, and that once the `ins_bonus` field changes the next claim goes through at once. The other is the enter flow under each case: insufficient vigor with no teleport, insufficient vigor with a teleport to this stage, a matching teleport that goes direct, and a mismatched teleport that raises the confirmation dialog naming the other stage. A clean compile should already catch any use I miss.